Highlight colours are being reduced to one small set of plainly named colours, but activation structure highlights still ask for the old role-style "User" colour. They should show in a fixed yellow, matching how other modules now colour their highlights, so all highlights look consistent.

When a structure is added to the activation list, this code registers a highlight on the scene with HighlightColor.User. The rest of the highlighting code is moving away from role-style and numbered names such as User, Disposable, Border, Exclude and Bright0 through Bright6. It now uses concrete colours like Yellow, Blue, Green, Magenta, Red and White. HighlightColor also probably now comes from Meltavex.PACS.Collections, since sibling Atlas code imports that namespace. So this file needs that using directive, and User has to map to one concrete colour. I pick Yellow because it is also what the cell-type and mask highlights use in the new scheme.

Only the colour argument changes. The presentation id, structure, highlight name and the trailing true flag stay the same. I still need to check that nothing else in this module, such as removal or recolouring paths, refers to User. A test should confirm that adding an activation structure produces a scene highlight with Yellow under the expected name.